In the time-grant service's submit path, the two flags that decide how a failure is reported have names that do not say what they track. "accepted" and "inoperative" read as if the grant was accepted or had no effect. The local holding the prepared cart is also called a "locator" while the rest of the flow treats it as the cart's id. The product-grant service already uses clear names for the same two states. The time-grant code should read the same way, with no change in behaviour, so reviewers can check the replay rules without guessing.

Today the submit method keeps two booleans. `accepted` turns true just before the second `ValidateScopeAsync` call. A comment there says that from this point a failure may follow native work. `inoperative` turns true right after the "accepting" phase is written to the ledger and `acceptingPersisted` is set. The outer handlers combine them. A `TimeGrantException` is rethrown with its third argument forced to true when `accepted && !inoperative && !exception.KnownNoEffect`. Any other non-cancellation failure becomes `TIME_GRANT_STORAGE_UNAVAILABLE` with status 503, and that same third argument is `accepted && !inoperative`. The handler comment states the intent: once a native effect may exist, a same-request replay of an uncertain outcome must revisit reconcile rather than be rejected fresh.

The trouble is the names. `accepted` is true well before `AcceptAsync` runs, even when the scope check fails with `TIME_GRANT_SCOPE_CHANGED`. So it does not mean "accepted"; it means an effect that matters for acceptance is now possible. `inoperative` is set once "accepting" is persisted, which is when the ledger can tie the request to the accept and reconcile can take over. It does not mean that nothing happened. Someone reading `accepted && !inoperative` would probably reason about the wrong states. The product-grant service already names these two states `acceptanceRelevantEffectPossible` and `acceptanceCorrelationEstablished`. I will use those exact names here so the two services can be compared line by line.

I am choosing a pure rename and not reshaping the logic. One alternative is to derive the second flag from `acceptingPersisted`, since both are set together in the inner block. But `acceptingPersisted` is declared inside the outer try, so the outer handlers cannot see it and need their own flag. Merging them would move scope and risk changing which exceptions see which value. Another alternative is to read the phase back from `prepared`. That ties the error mapping to ledger state, which may be the very thing that failed. Keeping two separate booleans, each with a clear name, leaves the control flow exactly as it is.

The cart variable follows the same logic. `PrepareCartAsync` returns a Guid that is passed to `AcceptAsync` and `DiscardCartAsync`. The `Guid.Empty` check before discarding treats it as the cart's identity, so `cartId` says what it is. Its initial value, the empty check, and the swallowed discard failure all stay as they are. Nearby files get the same treatment. In the native implementation, `routedBranch` becomes `tokenBranch` (with `tokenBranchId`) and `databaseIdentity` becomes `brokerGuid`. In the product-grant service, the discard-style `_updateLease` becomes `updateLease`. All of these are local names, so nothing outside their methods should need to change. A quick search for any remaining references is still worth doing.

For edge cases, every assignment must move with its rename: the two initial false values, the single true assignment of each flag, and both handler conditions. If I swap one flag for the other in a condition, the code still compiles but silently inverts the replay behaviour. So I will check each use against its old counterpart.

Tests should pin down the mapping at each phase. A failure before the revalidation point must propagate unchanged. A non-`KnownNoEffect` `TimeGrantException` thrown between revalidation and the "accepting" write must come out with the third argument true. The same holds for `TIME_GRANT_SCOPE_CHANGED`, since it is created with false before being rewrapped. After "accepting" is persisted, exceptions must pass through as thrown. A non-exception storage failure must give 503 with the flag following the same window. Discard must still receive the id that `PrepareCartAsync` returned.